The GameManager level-complete and proximity code reads poorly. The excavator–truck distance sits in a one-letter variable, and the unlock check compares against a cached local whose name suggests a minimum level. Make both read clearly without changing behaviour.

In the update path the excavator–truck distance is stored in `x`, and the story prompt turns on when it is under 10. The name says nothing, so I'll call it `distance`. In the level-complete handler, `minLvl` takes `Preferences.Instance.LevelUnlock` right after `successfulyPlaced++`. It is then used only in the check that decides whether to unlock the next level, which guards the increment with `Level < 5`. The name `minLvl` is misleading, because the value is the highest unlocked level, not a minimum.

I could rename the local, but reading `LevelUnlock` directly in the condition removes the misleading name and keeps the comparison beside the increment it guards. The cached value and the direct read should agree, probably, unless something between them changes `LevelUnlock`. That is worth a quick look at the intervening lines. Behaviour otherwise stays the same. A test should confirm that finishing the highest unlocked level below 5 raises the unlock by one, and that replaying a lower level or finishing level 5 leaves it unchanged.